The code for Polish-specific behaviour compares nation codes against a bare literal 40 in several places: the driver place check in the violation algorithm, PESEL extraction from card readings, and trip diet and route-type logic. Poland's code should be defined once and referenced by name, so it reads clearly and cannot drift between call sites.

In the violation algorithm, the driver-place check rejects a place if its StartTime is earlier than the day's TotalDrivingEndTime or if its NationCode is not 40. Nothing says that 40 means Poland. The same literal appears in the card-reading PESEL extraction, in the trip diet export that skips Polish trip parts, and in the route-type classifier. In some of those places only a trailing comment explains it. If one copy gets mistyped or changed, the places would quietly disagree.

I'll put one named value, PolandCountryCode, in the existing NationalityCodesConverter under Converters.NationalCodes, since that is where nation-code knowledge already belongs. Then I'll import that namespace in every file that uses it. A local constant per class would keep the duplication. I'm assuming the constant's type works for both the NationCode and NationId comparisons, including the null-propagating ones, and the build will confirm that. The behaviour must not change: a test should show that a place with nation code 40 after the last driving still passes, and any other code fails.